The test for the night-1 objective typing out repeats the whole menu sequence by hand, because the shared mission helper always clicks OK to start the clock. The test wants to see the objective before OK is pressed. The helper should support entering a mission without starting the clock, so tests like this stay short and consistent.

Play.Mission sets the MissionMode_ pref, clicks through the menu, waits until the scene is no longer MainMenu and advances a frame. Then, when mode is 1 or the level is above 1, it waits for OK, clicks it, and the clock starts. The showroom skips this. ObjectiveTypesOutThenOkStartsTheClockUntilTimeOutAndReplay checks that the objective types out and that OK is not yet shown, so it cannot use the helper. It copies the click chain itself and waits for Scene == "GamePlay".

I'll add an optional startClock parameter that defaults to true, so existing callers behave as before. It goes into the condition as startClock && (mode == 1 || level > 1). The alternative is a second helper or splitting out the menu part, but that duplicates the navigation again. Passing false only skips the OK step, and the wait for leaving MainMenu still happens. The test can then call Mission(1, 1, false), wait, and assert that the objective starts with "Night 1: g" and that OK is not shown. That assertion is also the check that the flag really leaves the clock stopped.